The payment view model has two problems. First, it throws when the balance rows are bound before a customer is loaded, so the budget and contract balance rows need to stay hidden until a customer exists. Second, it rejects any payment total under a full dollar, such as 0.50, even though the error message only says the total must be greater than 0. Any positive amount of at least a cent should pass, while an empty or zero total still fails.

Right now ShowBudgetBalance and ShowContractBalance read `_customer.BudBal` and `_customer.ContractBal` directly. The doc comment even warns that Customer must be non-null before these are bound. In practice the page can bind before the customer arrives, and then the getter throws. Using `_customer?.BudBal > 0` fixes it cleanly. A lifted comparison with null gives false, so a missing customer simply hides both rows and no extra guard or default is needed. I prefer this to making every caller order its bindings, because the property itself is the one place that is always hit.

TotalAmountBeforeFees carries `[Range(1, double.MaxValue)]`, which contradicts its own message, "Greater Than 0." I will lower the minimum to 0.01 so a one-cent total is accepted. Empty fields convert to zero through Common.ConvertToDouble, so a blank or zero total still fails. The example in the doc comment ("12.50", "7.5", "0" → 20.0) still holds, and I will reword the comment around the new bound.

Separately, the Common helper's namespace moves to DALVIRA.Mobile.Shared.Helpers, so the using directive changes with it.

Tests should check that 0.50 validates, that 0 and blank fail, and that both Show* properties return false with a null customer.